The application has no way to open an automixer window from the main window. An automixer view for the current device chain is now wanted, and users should be able to open it from the View menu next to Data Console. Without a menu entry, that view is unreachable in normal use.

The main window builds its menus in code. The View menu holds one item, Data Console, whose handler calls factory.ShowView("DataConsoleView", ...) and passes the comm port of Application.CurrentDeviceChain. Elsewhere, an AutomixerView template is being registered with the factory under the "DeviceChain" document type as a SubView. Nothing in the main window opens it yet. The simplest fit is to mirror the Data Console pattern: add an automixerMenuItem_Click handler that calls factory.ShowView("AutomixerView", Application.CurrentDeviceChain), and add a "&Automixer" item to viewMenu right after Data Console. This reuses the factory instead of building the form directly.

The view is bound to the device chain itself, not to its comm port, because it is registered under "DeviceChain". An open question is what happens when CurrentDeviceChain is null. The Data Console handler appears to guard its ShowView call with a condition, but the new handler has no such guard. The factory's behavior with a null document still needs a look. A test should check that the menu item exists under View and that clicking it shows an AutomixerView bound to the current chain.